The Recoder project settings form's Load handler is still called SvnDetailsForm_Load, a leftover name that no longer matches the form. It is confusing next to SettingsForm_Resize, so the load handler should be named after the settings form for consistency.

The settings form, titled "Recoder Project Settings", wires its Load event to SvnDetailsForm_Load. It wires Resize to SettingsForm_Resize. The load handler fills uxUrlField and uxUsernameField from _project's SvnUrl and SvnUsername. The handler probably fills other fields as well. Its name suggests a narrower SVN-details form, which misleads anyone reading the code. This is a pure rename: the behaviour stays identical.

I rename the method to SettingsForm_Load so it matches the existing Resize handler's naming. I also update the EventHandler subscription in the designer-region InitializeComponent code, because the two must change together or the build breaks. I still need to check that nothing else in the project refers to SvnDetailsForm_Load by name, since only this file changes. No test is really needed beyond the form still loading and populating its fields as before.